In the device view's trigger diagram, the tick lines for the right trigger come out mirrored top to bottom, so the arc does not run in the intended direction. They should be drawn the right way up, so that the release and full-stroke marks sit where a user expects to see them.

For each right-trigger line, the code takes an angle of 10·i − 14 degrees and converts it to radians. It sets X to r·cos(angle) plus _center, once for _outerRadius and once for innerRadius. For Y it uses −r·sin(angle) plus _center. Screen Y grows downward, so the negation makes lines with a larger index climb upward, and that is the flipped look. I drop the minus from Y1 and Y2 and leave X1 and X2 alone, so the ticks stay on the same side and only reflect about the horizontal line through the centre. Negating theta would give the same result, because cos is even. Changing the −14 offset would instead shift every tick rather than reflect them.

The stroke choice, which compares i against RightRelease and RightFullStroke, is untouched. So the highlighted range moves with its lines. I still need to check that the left trigger's lines follow a matching convention. A test could assert that a line with a positive theta now has Y1 and Y2 above _center in value, that is, lower on screen, while its X values are unchanged.